Job opening balances cannot be edited through the container services the way jobs reimbursed already can. I need a container service that loads one job's opening balances by its job id and saves new amounts for the balances that changed. This lets clients edit a job's opening balances together.

The list-setup container services already handle things like jobs reimbursed, and ProcessContainer refuses a null list. Job opening balances have no container service yet. I am adding IJobBalancesContainerService over IObjectContainerBusinessService<IJobBalancesContainer>. GetContainerObjectById takes a job id and should return only the IJobBalance rows whose JobId matches. The container also carries JobBalancesUpdatedList, a dictionary from balance to its new decimal amount. ProcessContainer applies those amounts.

The setup test stores a second balance pointing at job 99. It then checks that only the matching balance is loaded, and that saving one changed amount succeeds with no results. The rules test covers three cases. A balance whose job no longer exists is skipped, and processing still succeeds. A balance of an existing job that is missing from the updated dictionary throws KeyNotFoundException. A null JobBalanceList is refused with "You must provide an jobBalanceList to process".